Changing outline numbering (개요 번호 모양) fails today. The public entry point starts its own Hancom instance and opens a file through helpers that the project does not define, so this part of the service does not build. It also never works on the document the user already has open. The renumbering should apply to the document that ChangeOutlineNumberingInDocument targets, with the same per-section results as before.

Right now ApplyOutlineNumbering(changes) wraps its work in AcquireDedicatedHwpAndRun. Inside, it pulls the hwp object out of RemoteModule, calls StartHwp, and opens the file with OpenPdf on RequiredUnambiguousPath(). None of these members is defined anywhere in the project, so the method cannot compile. It is also the wrong model: ChangeOutlineNumberingInDocument already resolves an HwpDocumentInfo and makes that document active, so a second dedicated instance has nothing to do. The useful part is the body. It reads the OutlineNumber defaults per section, replaces StrFormatLevelN, NumFormatLevelN and StartNumberN for each level, executes OutlineNumber once per section, and restores the caret through LeaveCaret.

I'll turn it into a private static helper that takes the JalveRa, the doc and the changes, and reads hwp from jalveRa.hwp.hwp. I'll keep the body as a lambda that is invoked immediately rather than flattening it. That leaves the GetPos and LeaveCaret caret handling and the per-section loop exactly as they are, and keeps the change small. The trailing ?? throw InvalidOperationException check stays as a guard. The caller will need a look to confirm it passes the document it has activated. A test should drive ChangeOutlineNumberingInDocument on a document with several sections and check three things: one result per section, the level formats and start numbers are applied, and the caret ends up where it started.